The full-screen screenshot/capture forms are meant to cover the primary screen exactly from its top-left corner. Today they can open somewhere else, so the overlay does not line up with the captured image. The forms should always open exactly at the origin of the primary screen.

Both constructors of this form set FormBorderStyle to None, then set Location to (0, 0) and Size to the primary screen's bounds. The comment says the form is meant to match the screenshot size. But Location is only honored when StartPosition is Manual. If StartPosition is left at the default, or set in InitializeComponent to something else, Windows places the form when it is shown. The explicit (0, 0) is then ignored or overridden, and the overlay drifts away from the screenshot it draws over.

The fix is to set StartPosition to Manual in each constructor before Location is assigned, so the coordinates stick. I am not recentering or moving the form after it is shown; that would cause a visible jump and relies on event timing. Both constructors need it, the plain one and the one that takes rcTxt. Other capture-style forms in the project probably need the same look. A test should show the form and check that its Location is (0, 0) and that its bounds equal Screen.PrimaryScreen.Bounds.